Under Mono, tests that drive a file dialog through the Answer helper can hang. Mono's dialog reopens in the last folder it showed. If a test deleted that folder, Open or Save never returns. Each dialog should start in a folder that exists, so the tests finish reliably.

Answer puts its replies in a queue and uses a 50 ms WinForms Timer to feed them to dialogs. A String reply becomes the file name typed into a file dialog. On Mono, the file dialog opens in whatever folder it showed last, which it remembers in ~/.mono/mwf_config. Tests often work in temporary folders and delete them afterwards. The next dialog then opens on a missing folder, and its Open or Save never returns, so the test hangs instead of failing.

The fix is to reset the remembered folder to Path.GetTempPath() at the start of Answer. That way every dialog this helper drives starts somewhere that exists. MWFConfig is internal to System.Windows.Forms, so I reach it through reflection on GetType(Form).Assembly and call SetValue("FileDialog", "LastFolder", …).

On .NET that type probably doesn't exist, so GetType would return Nothing. That case needs a look, most likely a null check. A test should show that a dialog answered after its previous folder was deleted still completes.